When a tournament match ends in a draw, the teams table is left untouched. Neither side gets points, and the match's goals never reach either team's goals-for or goals-against. Standings come out wrong. A draw should give each side one point and record both teams' goals.

Right now, after insertMatch stores the match, the code checks Goals1 > Goals2 and then Goals1 < Goals2. In each case it calls updateTeam for both sides, with 3 points for the winner and 0 for the loser. Nothing handles equal goals, so on a draw updateTeam is never called. The existing comment even says a draw updates no row. So a drawn match is saved in the match rows, but the teams' points and goal totals ignore it. The fix is a final else branch that calls updateTeam for each side with its own goals for and against and 1 point. Because updateTeam is reused, goals are counted the same way as for wins and losses. The comment needs updating too.

The test should derive each team's points as three per win plus one per draw from the match rows. It should also pin one concrete team. In the fixture, Brazil drew 2–2 with Croatia, beat Mexico 3–1 and lost 0–2 to Cameroon, so Brazil should have 4 points, 5 goals for and 5 against. The draw test probably needs a new name as well.